The terminal sync tests carry comments that refer to "job 22", which looks like a work-planning label. Anyone reading the tests later will not know what it points to, and it says nothing about what is being tested. The comments should describe the behaviour under test in plain terms, with no references to internal job numbers, so the tests document themselves.

The class summary for TerminalSyncTests opens with "Job 22:". The comment above the SyncAll master-data test starts with "job 22:", and the offline test's comment starts with "job 22's error path". The rest of each comment already says what matters: the terminal's DBSyncManager runs against the ServerFixture server, SyncAll brings master data and documents into the local file, and an offline document is kept until Connected triggers SyncAll. The job number only ties the text to a plan, and that plan stops meaning anything once the work is done. So I drop the label, capitalise the summary's first word, and turn "job 22's error path" into "the error path". Rewording the comments more fully would risk changing their meaning for no gain.

This touches comments only, so no test behaviour changes and nothing new needs testing. The existing tests should still build and pass. Other files in the project probably carry the same kind of label, so I will search for "job" references across the test projects and clean them the same way. I will also keep the useful note about the WPF project view models that are not tested here.